Several places compare against bare numbers: weapon types 16 and 17 for player units, AI number 90 for raid bosses, and sound effect 47 for reinforcements. Readers cannot tell what these mean. Give them shared, descriptive names that behave exactly the same, so the intent is readable.

Today UnitManager checks `unit.m_weapon.getParam().param.type == 16 || … == 17` to set `m_fAnimType` for player units. A comment explains those types and calls them "feather dash", a label that is unclear to me. UnitManager also compares `m_aiNumber == 90` before calling `BattleScene.addExRaidBoss`. ReinforcementEvent calls `GameParameter.createSePath(47)`. Each meaning lives only in a comment or in someone's head. I will add small nested enums in GameParameter, which already groups related values as nested enums, such as the tap colours and the unit-kind values. I prefer this to loose const ints. The underlying numbers must stay exactly 16, 17, 90 and 47, so behaviour does not change.

At the call sites I need casts. `param.type` is probably a short, so I cast the weapon enum to short and the AI and sound enums to int. The "feather dash" comment can go once the enum names say what the types are. Other code may compare against the same literals, and that still needs a look. Tests should pin three things: weapon types 16 and 17 still set `m_fAnimType`, an AI number of 90 still registers an extra raid boss, and the reinforcement sound path is unchanged.